A server whose host never answers pings should end up shown as timed out, but today it does not. It either gets a nonsense ping value as if it had answered, or, when pinging fails outright (for example, no right to open a raw socket), it is left stuck in the "pinging" state. Our own outgoing request, seen again on loopback, or an error message such as host unreachable can also be taken for a real reply. Every server should finish as either a genuine ping or a clean timeout, without leaking sockets along the way.

The worker loop calls `PingUtil.PingHost` with 40 data bytes, one attempt and a 5000 ms timeout, and treats -1 as "no reply", which fires `onEndPing` with `PingStatus.TimeOut`. `PingHost` never returns -1 for silence, though. It starts `lngMaxTime` at `Int32.MinValue`, so with no reply it returns `Int32.MinValue`, and the worker reports that as a ping. The fix belongs in `PingHost`: I start the maximum at -1, so the first real reply still replaces it and silence returns the value the caller already expects. Adding a second sentinel check in the worker would only paper over the mismatch.

The second failure is a ping that throws. The worker's outer catch keeps the thread alive, but it skips `onEndPing`, so the row stays on "Pinging". I wrap only the `PingHost` call in its own try/catch that maps any exception to -1. That way the normal timeout path runs, and the outer catch goes back to covering event-handler exceptions only. Its comment has to be narrowed to say so. I don't widen the outer handler to raise an end event, because by then it can't tell which stage failed.

Inside `PingHost` the socket leaks on two paths. When `SendTo` throws, I close `m_Socket` and rethrow, so the worker still sees the failure and maps it to -1. The branch that returns `SOCKET_ERROR` now closes the socket first. I still need to check whether other early returns further down also skip the close.

The reply match only compares the identifier at `DataPos` with `id`. A raw socket also receives our own echo request on loopback, and an error message like host unreachable quotes the original request. Either can pass that check and produce a false, near-zero ping. I add a check that the ICMP type byte is 0 (echo reply). That byte sits right after the IP header, at `(bytesReceived[0] & 0x0F) * 4`. I read the header length from the IHL nibble rather than assuming 20 bytes, so headers with options still work.

For the test, I point one server at a documentation address that nobody answers and subscribe to the `endPing` event of the utility's `_pingServer` field. After a refresh, I wait up to 15000 ms for that server's end event and assert it arrives with `PingStatus.TimeOut` and ping -1. That pins down both the sentinel value and the status. The test also needs the Networking namespace imported.